The chat client has two problems with incoming messages. First, when a multi-byte UTF-8 character (Cyrillic text, for example) is split between two reads from the server, it appears in the chat as replacement characters instead of the real letter. Second, when the user disconnects on purpose, the client logs a receive error and raises the error event, as if the connection had broken. Characters should arrive intact however the bytes are split. A deliberate disconnect should end quietly, and only connections that fail on their own should be reported.

Right now ReceiveMessages reads up to 1024 bytes at a time and decodes each chunk separately with Encoding.UTF8.GetString. Any character whose bytes straddle a read boundary is decoded in two halves, and each half becomes a replacement character. Disconnect closes the stream while the receive thread is blocked in Read. Read then throws, and the catch block cannot tell this from a real failure, so it logs "Error receiving message" and invokes OnErrorOccurred. The existing comment admits this.

For decoding, I'll keep one Decoder from Encoding.UTF8.GetDecoder alive for the whole loop. It holds incomplete trailing bytes until the next Read and emits only whole characters. The output buffer is sized with GetMaxCharCount of the data buffer. To spot a deliberate shutdown, Disconnect clears the stream field first and closes its local copy afterwards. The receive thread gets its own stream through Thread.Start, so it no longer reads the field. In the catch block, if its stream no longer equals this.stream, the close was intentional and it returns silently. Comparing references avoids adding a separate flag, and it also covers a reconnect: if the field already points to a new stream, the old thread still sees a mismatch and exits quietly. Because Disconnect now calls Close on the local copy without a null check, it relies on IsConnected guaranteeing that stream is set. That is probably true, but I should confirm it.

Tests should send a message whose byte 1024 falls inside a two-byte 'ж' in two separate writes and check that the joined text matches exactly. They should also check that Disconnect produces no error event, while a server-side drop still produces one.